Code that builds widget data from a query result wants to call the JSON and null/blank conversion helpers directly on a QueryResultTable, as table.ToJsonString() and table.ConvertNullAndBlanks(fields). Today those calls are not accepted, which blocks shaping chart data from query results and the tests around it.

ToJsonString and ConvertNullAndBlanks are static helpers that take a QueryResultTable as an ordinary first argument, so they can only be called through the class name. The widget-data path in CoreConfigurationHelper.GetWidgetData, which a new test drives with a two-row column-chart table, probably calls them in instance form on the table. I would rather make the helpers match that style than rewrite every call site. Marking the table parameter with this does exactly that. ToJsonString keeps its null check on table, and calls that pass the class name still work.

For this to compile, the enclosing class has to be a static, non-generic, top-level class. That still needs a look. Callers also need the Syncfusion.Dashboard.Core.JsonRepository namespace in scope. I also need to check that no QueryResultTable instance method with the same name hides either helper. A test should pin down the full GetWidgetData result: the series name, the totalValue of 4000, and each point's x, y and formatted text.